The "Markierte exportieren" entry in the context menu of the search result grid needs coverage when it is driven from the VO console. The case: two hits, only one of them marked. The entry should open the "Listen und Etiketten drucken" print/export dialog as a modal dialog, and that dialog should cover only the marked record. Without a test of this console path, a regression that exports every hit, or that opens nothing at all, could go unnoticed.

The console scenario is L43. I open winShell, then dlgRecherche with the shell as owner, and drive the rest through VO.Screen.Execute. I pick the full-text tab, enter "Emil Momo", check rdbEines and search. Then I focus bDataBrowser_Recherche, check row 2 and choose the menu item pshMarkierteExportieren. The comment in the test records that this menu item belongs to dtaGeneral and reaches the shell's SystemExportieren. That is why the search runs with a real shell as owner and not with NIL. I still need to confirm that the context menu item can be reached by that name from the console.

The dialog is modal, so it waits for console input. I preload Input with "show" and "click pshAbbrechen" so that it prints its state and closes again. The assertions pin three things. The search found exactly two hits ("Treffer: 2 ("). The modal header names dlgDrucken with its German title. The dialog's text says "Es werden die 1 markierten Datensätze gedruckt.", which proves the export got only the single marked row and not both hits. Output goes to a StringWriter after VO.Screen.Reset, so earlier tests leave no state behind.